In the collision handler of collectObjects, a local variable named `tag` hides the inherited `tag` member of the component. This is confusing to read and likely triggers a compiler warning. The local should get a distinct name, and pickup behaviour, logging and scoring must stay exactly as they are.

`OnControllerColliderHit` reads the hit object's tag into a local string called `tag`. It then compares that local with "pick_me". It prints "Collision with object " plus the tag, destroys the hit object, increments `score`, and prints the score. The class is a MonoBehaviour, so it already inherits a `tag` property from Component. The local therefore shadows it. Inside this method, `tag` means the other object's tag and not this component's. A reader can easily mix the two up, and the compiler probably warns about the hiding.

The simplest fix is to rename the local to `objectTag` and update its three uses: the comparison, the print, and the declaration. I'm not changing the logic or the messages, and I'm not switching to something like `CompareTag`, because that would go beyond a naming cleanup. The local is private to the method, so nothing else references it. A check would confirm that touching a "pick_me" object still logs the same text, destroys the object, and raises the score by one, and that other tags are ignored.